In the saved-brain loading code, two local names read poorly. The length the network expects is called `newLen`, and the rebuild description is called `bhow`. Both make the load-and-fallback logic harder to follow. Rename them to say what they hold, and leave behaviour exactly as it is.

The deserializer builds a fresh `Net` and copies the saved bytes into a float array. It sums the lengths of W1, B1, W2 and B2 and returns null when the array length differs from that sum. That sum is the size the current network expects, so `newLen` misleads by suggesting a newly computed or changed length. `expectedLen` says what the number means. Further down, when a non-empty save fails to load, the code calls `Rebuild(z, out string bhow)` and logs that description. The leading "b" in `bhow` has no clear meaning, and `how` reads naturally in the log line.

This is a pure rename. Both variables are locals, so no other code refers to them. The comparison, the copy order and the log text stay the same. No new test is needed. The existing behaviour still holds: a wrong-length save returns null and leads to a rebuild or `Net.Fresh()`.